The noise generator holds each drawn level one cycle longer than its drawn hold time. With hold times set to 3–5, levels last 4–6 cycles. Each level should last exactly its drawn number of cycles, so the configured times mean what they say.

Update_NoiseLevel checks noiseCounter++ < noiseTime. The comparison uses the counter's value before the increment. If the counter is reset to 0 when a new level and hold time are drawn (probably, but I need to check), the calls after the draw compare 0, 1, … up to noiseTime - 1 and all return early. Only the next call draws again. Counting the drawing cycle itself, a level therefore lasts noiseTime + 1 cycles. The doc comment does not say this.

Switching to a pre-increment compares 1, 2, … instead, so the level is held for exactly noiseTime cycles. The noise-off path and the sign-only fixed level are untouched. I also want to reword the summary so it states the hold rule. A test should run many cycles with times 3–5 and check that every completed run of equal output is 3 to 5 cycles long. It should skip the last, possibly unfinished, run and check that noise-off yields the plain signal.